Two problems appear when the control loads a playlist. For local playlists, which have no filter manager, the completion update crashes with a null reference instead of reporting that the model is complete. Also, entry-context-changed notifications from the playlist reliably reach only those listeners that subscribed to the control before the playlist was loaded. Completion should work for local playlists, and every current subscriber should get each context change.

The completion update sets `modelCompletionReporter.IsComplete` to `Playlist.IsComplete && FilterManager.IsComplete`. `InitialisePlaylistState` only creates a FilterManager when `!playlist.IsLocal`, and its own comment says FilterManager stays null for local playlists. So whenever `Playlist.IsComplete` is true for a local playlist, the second operand dereferences null. A local playlist has no filtering to wait for, so I treat a null FilterManager as complete and only check `IsComplete` when one exists. I don't want to create a dummy FilterManager for local playlists, because the rest of the code deliberately relies on it being null.

The second issue is the wiring. `playlist.EntryContextChanged += PlaylistEntryContextChanged` subscribes the control's delegate member, which is probably an event, as its current value. That captures the invocation list at load time. If nobody has subscribed yet it adds nothing. Later subscribers never hear anything. The matching `-=` in teardown may also fail to remove the handler if the list has changed in between. I'll add a small private forwarding method, `OnPlaylistEntryContextChanged`, that reads the event when it fires and uses `?.Invoke`, so the event is looked up fresh each time. I'll subscribe and unsubscribe with that same method, so the two calls always match.

Tests should cover two things. First, completing a local playlist should set the reporter without throwing. Second, a listener that subscribes after the playlist loads should still receive each change, and none should arrive after teardown.